The treasure game as its prefab scenes build it for tests lacks several pieces. The close button shuts the game outright: there is no board asking whether to leave while more picks are offered, no rules tip button or tip board, and the top bar's chest has no sounds and no tip of its own for when it levels up or opens. These flows go untested, so closing with picks left cannot be checked end to end. The scenes should hold these parts, wired to the game's handlers.

The scene setup for the top bar's chest adds the touch that calls OnCallTreasureGame and a Caller whose target is the TreasureGame prefab loaded from Resources. It leaves the chest's TreasureTop component without an audio manager and without its other references. The game prefab gets its draw button and board wired and a CloseButton bound to OnClickClose. It has nothing else for closing or for tips, so TreasureController's m_CloseTipBoard, m_TipButton and m_TipBoard stay empty and the handlers behind them have nothing to drive them.

For the chest, I add a "Sounds" child holding an AudioManager, set it as m_AudioManager on the TreasureTop, and run FillRefs on the TreasureTop so its tip references get placeholders as well. For the game, I add a CloseTipBoard child with Close and Stay buttons bound to OnClickCheckClose and OnClickCheckDontClose, and a TipButton bound to OnClickTip. I also add a TipBoard carrying TreasureGame.TreasureTips, filled with FillRefs, with a Back button bound to OnClickTipBack. I follow the existing Button/Set/Child helpers and do not hand-build objects, so these pieces match how the rest of the prefab is assembled. I still need to check that TreasureTop is already on the chest when this runs, because GetComponent would otherwise return null.

The lobby tutorial test goes on past the bought picks. It clicks CloseButton while picks remain and waits until the game object is gone and an END_TREASURE_GAME command has succeeded. That pins down the close path. Whether OnClickClose then shows the close tip first, and how that interacts with the click, still needs a look in the controller.